The `Picking` logic is split across many source files, but each file declares the class as a full, non-partial definition. The split code cannot compile as one class. Every file's piece of `Picking` should merge into one class again, without changing any method's behaviour, so the project builds.

Right now this file declares `public class Picking` in `Cyrivel.Core.Logics` and holds the HQ view read methods, like the `Read` overload that returns `JsonReservationListing`. Several other files also declare `Picking` in that same namespace with the same plain modifier, for example the ones with `CreateWELVELIA` and `CancelWELVELIA`. Having the same type defined more than once without `partial` is a compile error. The fix that keeps every file as it is and leaves all signatures alone is to add `partial` to each declaration. Merging everything into one huge file would also work, but it undoes the split for nothing.

The V2 `Picking` in `Cyrivel.Core.V2.Logics` is a different type, and it needs `static partial` on every piece. The modifiers must agree within each namespace: `static` for V2, non-static here. I'm also removing the unused `FirebaseAdmin.Messaging` import. The build is the test: the project must compile, and all existing `Picking` callers must still resolve.